In ArcadePlayControl, two methods use a local variable called `num` that holds two unrelated things. In one it is the index passed to the rank image setup. In the other it is a rank count derived from `CurrentProgress[0]` for the "Well done!" check. The generic name hides what each value means, which makes the completion logic hard to follow. Give each local a descriptive name, with no change in behaviour.

In the setup method, `num` starts as `CurrentProgress[0]`. It is incremented when `CurrentProgress[1]` equals `CurrentProgress[2]` and the rank is `TotalRanksCount - 1`. It is then handed to `ArcadeHelperFunctions.SetUpRankImage`, so it is really the rank image index. That index can step one past the last rank so the image shows a completed state. In `UpdateTextIndicators`, `num` is `CurrentProgress[0] + 2`. The only thing it does is get compared against `TotalRanksCount` to decide whether to show "Well done!". So the name there should say it is a count, not an index.

I'll rename the first to `RankImageIndex` and the second to `RankCount`. Both are method locals, so nothing outside these two methods changes. The comparisons stay exactly as they are: `==` against `TotalRanksCount - 1`, `>` against `TotalRanksCount`, and `>=` between the star values. I considered folding the `+ 2` into the condition or switching the comparison to `>=`. I'm not doing either, because the goal here is readability only and the existing comments depend on the current arithmetic. The PascalCase names for locals are a little unusual, but they read clearly. No new tests should be needed. Any existing check on the last-rank completion image and the "Well done!" text should still pass unchanged.